The account data control still looks up and saves chart-of-accounts data under the old PianoDeiConti data key. The data keys are being consolidated, and that key now goes under Conti. New accounts must still be checked for duplicates, and changes must still save correctly.

ContoDataControl uses the PianoDeiConti data key in two places. In validation, when IsAddNew is set, it gets a Static ADataView from GenericTools.DataProvider.GetData, sorts it by "Conto" and uses Find to look for an existing account. On save, after it rebuilds Conto from SottoConto with GetConto(), it calls GenericTools.UpdateCompany with the same key. The data keys across the project are being merged: PianoDeiConti and ContiAZ go to Conti, the customer and supplier list keys go to SchedeClienti and SchedeFornitori, and AnagraficheInfo and AnagraficheFornitoriInfo go to Anagrafiche. So this control has to point at Conti in both places. If it doesn't, it probably won't compile, or it will read one view and save another.

I'll keep both calls on the same key. That way the duplicate check sees the same rows that the save writes. Deletes still rebuild nothing.

The Static view is fetched once per control. I should check that the view returned for Conti has a "Conto" column for the sort and Find.

A test should confirm two things. Adding an account whose Conto already exists is still rejected. Saving an edited account persists through the Conti key.